When the program starts normally, the auto playlist dialog's map does not show all the analysed songs in the library. Some or all of the points never appear. On Mono the analysed songs load in the background, and their progress reports should put each song on the map. The reports seem to stall, probably because the first control is being made on the QuickTime thread instead of the main UI thread. The map should show every analysed song once the main window is up. We also need a regression test that starts the real program, not just the dialog on its own.

At present Main takes the mutex and the instance lock, calls QTThread.Initialize(), then goes on to visual styles and the main window. The auto playlist form fills its _impressionValueList map from background work. On Mono every BackgroundWorker report is posted through a single marshalling control, and that control is created by whichever thread first makes a control. If the QuickTime thread gets there first, the reports are queued to a thread that is waiting and reading no messages. So the map never fills, even though the dialog itself works.

The fix is to install a WindowsFormsSynchronizationContext on the main thread before QTThread.Initialize() runs, so the main thread owns that first control. I could instead change how the QuickTime thread waits, or have the form add points without going through ReportProgress. Both are heavier, and the thread-ownership problem would still be there for any other worker. Claiming the context up front is one line at the point where the order actually matters.

The test is the hard part. Once any thread in the test process has created a control, the bug cannot be reproduced, and other tests in this file probably create forms. So I run Main in a fresh AppDomain through a MarshalByRefObject runner. The runner invokes the assembly's EntryPoint on an STA thread, and a background watcher polls Application.OpenForms until the MainFrameForm is visible with a handle. The watcher then uses BeginInvoke to open AutoPlaylistForm2 on the form's _dbMaster, pumps DoEvents until the map holds the expected count or 20 seconds pass, records the count and closes the main window. If the program has not ended within a minute of Join, the test fails.

Setup: I build a real database under an XDG_DATA_HOME layout at Zalnodor_Corporation/zalnodor.db with three songs. Each gets SetSongAtt with attribute 1001 and distinct values, so each one is analysed. I also point XDG_CONFIG_HOME and TMPDIR at new folders, so the program reads no real user state and does not clash with the instance lock. The environment is process-wide, so the new domain sees it. I restore it and unload the domain in finally.

Edge cases: the watcher must be a background thread so it cannot keep the process alive, and the dialog is disposed before Close. If the main form never appears, the watcher loops forever and the Join timeout is what catches it. The test asserts that exactly three points appear, so it checks that every analysed song reaches the map, not just that some do.